The Invoke cmdlet classes in the vSphere SDK module are not exposed as PowerShell cmdlets, so users cannot call commands such as Invoke-VcenterNamespaceManagementSoftwareSupervisorsUpgradesJobsCreate. They should be callable under those names, support -WhatIf/-Confirm, and prompt before running state-changing operations like starting a Supervisor upgrade.

Right now InvokeVcenterNamespaceManagementSoftwareSupervisorsUpgradesJobsCreate derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of string, but it has no Cmdlet attribute. Without that attribute PowerShell probably does not register the class as a command, so the module cannot surface it. The same gap shows up across many sibling classes: InvokeListHost, InvokeStartService, InvokeStopService, InvokeGetVmHardware and others.

I am adding a Cmdlet attribute with the Invoke verb from VerbsLifecycle. The noun is the class name without the leading "Invoke", so users get predictable command names. I am also setting SupportsShouldProcess with ConfirmImpact.High. For this cmdlet, which starts an upgrade, that level fits. I am using the same attribute shape on every class for consistency, but High impact on read-only cmdlets such as the Get ones will prompt on every call, which needs a look. I am writing the attribute with the fully qualified System.Management.Automation names, so no using directives change. The base class probably needs to call ShouldProcess for -WhatIf to mean anything, which I still have to check. A test should confirm that the command resolves under its expected name, that the exported command names are unique across the module, and that -WhatIf skips the API call.